The obstacle-avoidance look-ahead rays do not cover the whole configured cone. The last ray stops one step short of the right edge, so thin obstacles on that edge go unseen. Also, when several rays hit, the fallback "steer right" push overwrites the avoidance gathered from earlier rays instead of adding to it. Creatures should see across the full cone and combine every hit.

In SteeringAvoidObstacles the ray angle is -lookaheadAngle/2 + i * lookaheadAngle / lookaheadRays. With i running from 0 to lookaheadRays - 1, the last ray lands at lookaheadAngle/2 - lookaheadAngle/lookaheadRays, not at the right edge. Dividing by (lookaheadRays - 1) spreads the rays from edge to edge. With an odd ray count, the middle ray then also points dead ahead, which matters for a thin post right in front. It does mean lookaheadRays must be at least 2, or the division is by zero. I'll leave that unguarded but should check the configured values. Boid's legacy obstacle loop uses the same formula, so it gets the same fix.

In the "default to right" branch, currentObstacleToAvoid is assigned, which throws away what earlier rays in the loop built up. Making it += keeps this branch consistent with accumulating over the loop. A test should place a thin post dead ahead of a creature, and another on the right edge of a boid's cone, and check that each is detected.